The content file system code still takes its configuration client from the DalrirenReferences.ConfigurationServices namespace. The service references now live under the SaciReferences name, so this class has to use the ConfigurationClient from there. Otherwise it will not compile against the renamed references or reach the intended configuration service.

Right now the class imports DalrirenReferences.ConfigurationServices and declares its _config field with the fully qualified DalrirenReferences.ConfigurationServices.ConfigurationClient type. The service reference project is being renamed to SaciReferences. Once that happens, both the using directive and the qualified field type point at a namespace that no longer exists. Nothing else in the class needs to change in behavior. The client type keeps its name and only its namespace moves.

I'll update the using directive and the field declaration together. A type alias or a leftover shim namespace would keep the old name alive and hide where the reference really comes from. Other files that reference DalrirenReferences probably need the same rename, so I'll search the solution for that name. I'll also check configuration entries, such as endpoint or contract names, that might embed the old namespace. There isn't much to test here. It should be enough that the build succeeds and that the class still obtains its configuration values through the client at runtime.